The options panel has a difficulty slider, but its value is never saved. Every time the panel starts, the slider falls back to its default, so the player's chosen difficulty is lost. Difficulty should persist in the meta save data and be restored the way zoom already is.

Right now `Start` restores only "optionZoom", and only if `HasValue` finds it. `OnChanged` writes only the zoom slider's value. The scene wires both sliders to `OnChanged`, so moving the difficulty slider triggers a save that leaves difficulty out. The obvious fix is a second key, "optionDifficulty", saved alongside zoom in `OnChanged` and loaded in `Start`.

There is an ordering trap. Setting `zoomSlider.value` in `Start` fires `OnChanged`. Once `OnChanged` saves both values, it would overwrite the stored difficulty with whatever the difficulty slider holds at that moment, before I have read it. So I read the saved difficulty into a local first, and only then move either slider. I load difficulty without a `HasValue` guard. I still need to check what `GetFloat` returns for a missing key, which is probably a default.

A test should store both values and restart the panel. Both sliders must come back intact, and the difficulty must not be clobbered by the zoom assignment.